The boss member of the battle type enum is now spelled Boss instead of BOSS as part of a wider reshaping of the game data types. The alliance raid encounter node on the map still refers to the old spelling, so the client no longer builds. Boss encounters must still show the boss icon and the boss subtitle in the context menu. Champion horde encounters must still show the horde icon. Every other battle type keeps its current look.

The encounter node checks the encounter's BattleType against BattleTypes.BOSS in three places. When the radial is set up, the check decides BossIcon, and HordeIcon is set from a separate comparison against CHAMPION_HORDE, so at most one icon shows and other types show neither. The other two places are the context menu branches, the one titled with string 3348 and the one titled with string 79. Each picks the subtitle from the same check: string 21 for a boss and string 22 for anything else. The enum now names that member Boss, probably as part of the larger move that shifts GameMetadata-dependent behaviour on data classes into client-side extension classes. The old name no longer resolves, so each comparison has to use Boss. The comment above the icon logic also names the member, so I'll update it too.

I could add an obsolete BOSS alias to the enum to keep old call sites compiling. That would leave two names for one value, and any code that turns battle types into names or parses them from strings would then see an ambiguous member. Renaming the call sites is cleaner. CHAMPION_HORDE keeps its upper-case spelling, which makes the enum's naming mixed. Changing it is outside this task, so I'll leave it alone.

Other code probably still refers to BOSS, so I'll search the whole project for it. I also need to check whether battle types are ever read from or written as strings, for example in data parsing or serialization, because renaming a member would change that text. A test should pin the behaviour down. A Boss encounter shows BossIcon and hides HordeIcon. A CHAMPION_HORDE encounter does the reverse. Any other type shows neither icon. Both context menu branches give string 21 for Boss and string 22 for everything else.